The alert view model subscribes to the system filter manager's selected-filter-changed event with an anonymous lambda and never unsubscribes it on dispose. The filter manager can outlive the view model, so disposed instances stay reachable and keep reacting to filter changes. After disposal, this subscription should be released just like the collection-changed one.

When the filter manager is resolved, the code attaches two handlers. One goes on AvailableSystemFilters.CollectionChanged and uses a named method, HandleRemoteSystemsCollectionChanged, which DisposeManagedResources detaches inside the `_filterManager is not null` check. The other goes on SelectedSystemFilterChanged and is an inline lambda that calls UpdateAlertsInDocument with the old and new option ids. The existing comment already admits the lambda is never unsubscribed. A lambda has no stable reference to remove, so the manager's event keeps this object alive. It also probably calls UpdateAlertsInDocument on a document that has been torn down.

The fix is to move the lambda body into a private instance method with the event's signature (object? sender, SystemFilterChangedEventArgs). I subscribe that method and detach it in DisposeManagedResources next to the collection handler. I could keep the lambda in a field and unsubscribe that instead, but a named method matches the existing pattern and needs no extra state. The NullSystemFilterManager fallback needs a look to make sure it tolerates the remove. A test should dispose the object, raise SelectedSystemFilterChanged on a fake manager, and assert that alerts are not updated.